The `FormActionType` members are being settled on one set of names: `WebService`, `RESTfulService`, `GenerativeAI`, `Kapow`, `BusinessRule`, `ShowNavigationAction` and others. This file, in the `DalsaTix.Repository.SqlCommon` namespace, still switches on the older spellings, so it no longer matches the enum and the solution does not build. Form-reference collection for web service, REST, generative AI and Kapow actions has to keep working under the new names.

The method switches on `formAction.Identity.ActionType` to decide which references to record. `ExecuteWebService` looks up a `WebServiceIdentity` by assembly name and falls back to a new GUID when none is found. `RestfulServiceAction` requires a non-null action id but keys the reference by the identity found by name. `ExecuteGenerativeAIAction` walks the method parameters, and `ExecuteKapowAction` checks the Kapow action and its identity before recording. The enum has been renamed across the codebase. Other callers now use `WebService`, `RESTfulService`, `BusinessRule` and `ShowNavigationAction`, so these labels no longer compile. The same inconsistency appears in other files as `InvokeWebService`, `RunBusinessRule` and `RESTful`.

I only rename the case labels to `WebService`, `RESTfulService`, `GenerativeAI` and `Kapow`. The branch bodies stay untouched, so the GUID fallback, the id checks and the parameter walk behave as before. I won't add string-based matching or aliases; that would hide future drift instead of catching it at compile time. Action types not listed in the switch still add no reference. Other switches on `FormActionType` probably need the same renames, and they still need a look. A test should build a form containing each of the four action types and assert that the same name/value pairs come out as before.